The private static helper that writes the per-spot catch data into the outgoing mod message is named SavedPlaceInfo, a past-tense form that reads like a field rather than an action. I want it renamed to an imperative verb so call sites read clearly. The comment in Initialize that mentions it should match. Behaviour must not change.

SavedPlaceInfo takes an array of UI_CatchCricket.CricketPlaceInfo and builds a SerializableModData from it. The receiver reads the per-spot keys by index from 0 up to CatchCricketPlaceCount - 1. The name is past tense, so at the call sites it reads as if it holds data, when it actually performs the save. The method is private and static, so the rename stays inside this class. It is probably not reached through reflection or string lookup, but that is worth a quick search before relying on it. The comment in Initialize that explains why Instance is set also uses the old name, and it should be updated so the two stay in sync.

The method body and the key names stay exactly as they are. The receiver depends on those keys matching on both sides, so changing them would break the other end. Both call sites need the new name: the CatchAllCertainly branch that passes ____catchPlaceList, and the fallback that passes an empty array. That fallback still sends a count of 0 along with the current king flag. A compile check is enough here. Any existing test should still show the same keys and values sent in both branches.